The host-level Insights texts tests cover templates, texts, translations and their orchestrations, but not phone verification by text message. Nothing checks through the host that a generated code actually reaches the phone in the expected message, or that the code verifies only for the number it was generated for. Add that coverage so a regression in the text verification flow shows up.

The test class already has a Command helper that posts to an Insights route with an identifier and a request, and it uses the host fixture's services. Text verification needs the same pieces. It needs a text template whose body contains a code placeholder, then the generate, send and verify commands posted against the TextVerification area. The send probably renders a text template, and I believe its id is "textverification". Because of that, the test seeds that template first with a body like "Your code is {{code}}" and does not count on one already being there. Then the check on the outgoing message can name the exact text.

To see what was sent, I read the Outbox stub's Sent collection from the service provider. I match a message whose recipient is the phone number and whose content holds the rendered code. Generate should return 200 with a Code. Send and a correct verify should return 204. Verifying the same code against a different number should give 422, so the code is not accepted for another phone. The class summary should also mention text verification.